The Kalman wrapper should behave the same way on every call. Without start values, each filter should begin from a fixed, repeatable default rather than from its first input, and every call should advance each filter in the same way. The tests must agree with this behaviour.

At present, when no start values are given, `KalmanFacade` sets `seedFromInput`. The first `GetValue` call then writes each input into `StatePost[0, 0]`, with the rate entry at 0. Each call steps the filter once, and a second time only after a jump reset. That is why `ASteadyValueComesOutUnchangedFromTheFirstCall` can expect 1.5 and 30.0 exactly from the first call. With the wanted behaviour, default starts come from a `Random` with a fixed seed, in the range 0.0 to 0.9. Both state entries start at `bgnValue[i]`, and every call steps each filter at least twice. So a steady input no longer appears unchanged on the first call, and that test expresses a promise the code stops making. I am deleting it rather than loosening its tolerance.

The jump test passes explicit start and deviation values, so it avoids the random seed. However, its rate entry now starts at 0.0, and there is an unconditional second step after a reset. Its expected numbers probably need a fresh check. Other callers that rely on first-call output probably need a look too. A replacement test should check that two facades built without start values give identical outputs for the same inputs.